The list shuffle extensions don't produce evenly distributed orders. The whole-list Shuffle and the range overload of Shuffle both favour some permutations over others. Both should give every ordering with equal probability, as the array versions should too, because callers rely on them to be fair.

Today the whole-list Shuffle swaps each slot i with an index from RandomUtils.Next(arr.Count). That is any position in the list. The range overload likewise draws from RandomUtils.Range(startIndex1, endIndex1) across the whole clamped range. This is the naive swap scheme. It yields n^n equally likely swap sequences, and for n > 2 that count isn't divisible by n!, so some orders must come up more often than others. The fix is Fisher–Yates. I draw from i inclusive to the end exclusive, so each slot only swaps with itself or a later, still-unplaced element. Drawing from i and not i+1 keeps the self-swap, so the identity order can still occur.

The range overload keeps its clamping of start and end. Only the lower bound of the draw moves from startIndex1 to i. The array extensions follow the same scheme, so their doc comments and inline comment need the same change to stay accurate. A statistical test should shuffle a three-element list many times, and also shuffle three elements inside a four-element list via Shuffle(1, 4). It should then assert that all six orders appear at roughly equal frequencies.